When the form loads securities from the previous document version, the items are appended to whatever the securities list already holds. If this runs more than once, or the list already has entries, duplicates appear. The list should contain exactly the reused items.

CarregarValorMobiliarioVersaoAnterior checks _numeroSequencialDocumentoAnterior. When the value is greater than zero, it asks _valorMobiliarioSecuritizadoraGerenciador to reuse the previous document's securities. It then adds each entity returned by RetornarEntidadeListaEspelhoPreenchida to _listaValoresMobiliariosFSE. The comment says plainly that the list is not cleared. So any earlier contents, or a second call, leave duplicate or stale rows.

I'll clear _listaValoresMobiliariosFSE right after the reuse call and before the loop, and update the comment to match. That makes the method idempotent. I'm not filtering duplicates per item because the manager's filled list is the authoritative copy of the previous version. When the sequence number is zero or less, nothing is cleared, so any existing contents stay as they are. Whatever binds to this list probably refreshes the same way it does on Add, but that still needs a look. A test should call the method twice with a positive previous number and confirm the list count equals the manager's returned count.